The emergency display option constants, along with similar definitions across the feature code, wrap plain integer literals in redundant (int) casts and are spaced inconsistently. This clutters code that people read and compare often. The wanted outcome is clean, uniform literals with the same values.

In this class, FollowSilentEmergencyConfig, AllDisplays, TopDisplayOnly, FrontDisplayOnly and None are declared as const int. Each is initialised with an explicit (int) cast on a literal that is already an int. None even uses a different spacing, "(int) 4". The casts do nothing. The values 0 through 4 and the doc comment saying zero defers to the silent emergency setting and None is 4 are the real content. The cast noise just makes that content harder to read. I will drop the casts and keep every value exactly as it is.

This is part of a broader sweep. The sibling display-option list, where zero means all displays, and the aux control list get the same treatment. Elsewhere, redundant casts to AcpFieldBase and to range-field types on property assignments probably go too. Because the values are unchanged, compiled constants behave identically. Any test that checks each constant's number would still pin this down, but no new test is needed.